The return folders created for each run are named with the date followed by hour, minute and second with no zero padding. So 9:05:07 gives "957", and different times can collide on the same name. The time part should be always two-digit HHmmss, so every name is unique and sorts correctly.

Right now strPathD is built from the return directory given by RetornaDiretorioRetorno. The name joins the date as ddMMyyyy with DateTime.Now.Hour, Minute and Second, each turned to a string on its own. Single-digit parts lose their leading zero, so the length changes. One suffix can stand for several times: 1:11:11 and 11:1:11 both give "11111". Output from separate runs can then land in one folder. The fix is a single DateTime.Now.ToString("HHmmss"). HH is the 24-hour clock, so 13:00 and 1:00 stay distinct. The call also reads the clock once instead of three times.

The date still comes from DateTime.Today, separate from the time. A run that crosses midnight may still pair mismatched parts; that is a different issue. The return folder built the same way in the other BLL file needs the same format and an updated comment. A test should check that 9:05:07 gives a suffix of "090507", with 14 characters in total.